The inspector controller and the shopkeeper each carry an identical copy of the alert-icon animation: pop in, pulse for a set duration, pop out. Any tweak to timing or scaling has to be made twice and can drift. Both should share one implementation and behave exactly as they do now.

Right now Controller and Shopkeeper each have a PlayAlertImageAnimation coroutine with the same body. It activates alertImage, scales it to one over 0.35s, then alternates between 0.75 and full scale in 0.25s steps until alertAnimationDuration has passed, scales to zero and deactivates. The two share nothing beyond StaticUtils.ChangeScale. I'll move the sequence into StaticUtils as a static coroutine that takes the alert's Transform and a duration. Each class then keeps its public PlayAlertImageAnimation as a one-line expression body forwarding alertImage.transform and alertAnimationDuration, so callers that start that coroutine don't change. The helper must stay an IEnumerator and yield the nested ChangeScale coroutines in the same order, so timing doesn't shift.

The loop checks Time.time < endTime only before each full pulse. A pulse that starts just before the deadline still runs to completion, and a zero duration still gives the pop-in and pop-out. That stays as it is. A test should check that the icon ends inactive at zero scale. It should also check that both callers pass their own duration.